After a lost battle or a finished mode battle, the lobby's follow-up screens come up wrong. When the player picks the shop from the defeat screen, they land on g9_1 rather than the cash store that other charge buttons open. The commander list appears without being set up. The daily dungeon, duel, man-to-man, free-war and private-dungeon screens open bare, with no data loaded. Each of these return paths should bring up the screen the same way the mode's own entry point does, fully initialised, so the player lands somewhere usable.

Right now every sub-scene handler in CSOpenUIManager calls a plain Open with a window name. BATTLE_LOSE_SHOP goes to "g9_1". The three BATTLE_LOSE commander variants go to "g3_1". The BATTLE_END handlers go to "g27_1", "g49_1", "g23_2" and "g22_1". Opening a prefab by name only creates the window. It does not run the setup the rest of the game performs before or after it. So the windows come up empty, or in a state the mode code never produces.

The cause differs per screen. The commander window CSG3_1 is set up through its OnOpenUI with a window type, so I open "g3_1" through UIPrefabManager, cast it, and call OnOpenUI(CSEnum.COMMANDER.WINDOW_TYPE.NONE). NONE seems right for a plain browse with no selection purpose. I put this in one private helper because three handlers need it. CSG27_1 needs InitDailyDungeon after opening, and g24_1's tile probably opens it with UIOpen("g27_1", true, false). I'll match those flags, but I still need to confirm what they mean on g24_1's path.

The man-to-man ranking, the free-war board and the private dungeons are a different case. Their windows are normally opened by the handler for a server answer, after the data arrives. Opening them directly would show stale or missing data. So for these I send the request instead and let the answer open the window. For duel and man-to-man that is OnReq_PCCOMMAND_CG_REQ_MANTOMAN_RANK_BIN_VAR0, for free war OnReq_PCCOMMAND_CG_REQUEST_FREEWARBASICINFO_PAR0, and for private dungeons DungeonManager.Instance.RequestPrivateDunAllInfoList. I should check that each answer handler really opens its window when it arrives in the lobby. Duel and man-to-man sharing one request matches how they already shared g49_1.

For the shop, the special missions' charge buttons go through CSUIManagerUtils.OpenStore with BillingShopType.CASH and ShopListType.DEFAULT. A defeat prompt about getting stronger should take the player to that same store, not to g9_1. I'll pass the same trailing true the charge buttons pass, after checking what that argument does there. The class summary names g9_1 as "the shop", so I'll reword it to the cash store.

Edge cases: the cast to CSG3_1 or CSG27_1 can yield null if the prefab fails to load or is a different type, so I guard before calling into it. The request-based paths depend on the network answer. If the request fails, no window opens, which is the same as every other entry to those modes. I am not touching the g2_1 to g2_5 base windows, the formation handlers, BATTLE_LOSE_INVENTORY or BATTLE_LOSE_PROPERTY, and the last two keep opening "g4_9" as before.

A test should cover each sub scene. The shop handler should reach OpenStore with CASH and DEFAULT. The commander handlers should leave g3_1 open and initialised with WINDOW_TYPE.NONE. The daily dungeon handler should leave g27_1 open after InitDailyDungeon. The duel, man-to-man, free-war and private-dungeon handlers should each send their request and open no window directly. A null result from UIOpen must not throw.